In the production report grid, rows should be coloured in pastel bands according to the real-time-versus-norm percentage. When piece-work assignments are configured as "all", an extra "Akordowy" column appears and the colouring reads the wrong cell, so rows lose or get the wrong colour. The highlighting should work in both configurations.

The row-style handler on adGridScheme2 takes the percentage from the cell at column index 17, turns its text into a decimal, and uses it to pick a band: green for 90–110 %, yellow for 70–90 and 110–130 %, pink outside 70–130 %. When the "Akordowy" column is in the grid, the percentage probably moves to index 18. The handler then reads another column. Either parsing fails and the catch leaves the default look, or it parses some unrelated number and colours the row wrongly.

The column is present when Ustawienia.Handler.ParametryOgolne.PrzydzialyAkordowe equals RodzajePrzydzialow.Wszystkie. So I pick index 18 in that case and 17 otherwise, matching the condition that adds the column. I still need to confirm that the column-building code uses exactly that condition. Looking the column up by field name would hold up better against future layout changes. I'm keeping the positional approach for a minimal fix. A test should check that both settings give the correct band for known values, for example 90 % turning green.